Custom widgets that derive from Gtk.Bin come out with no usable size. The bin neither reports its child's requested size nor passes its allocation down to the child, so the content collapses or is laid out wrongly. Such bins should size and allocate their single child properly.

In this namespace, Stetic-generated helper classes such as IconLoader live next to each other. Nothing yet gives a Gtk.Bin subclass any size behaviour. In GTK# a plain Bin subclass does not forward size negotiation, so its child gets no allocation and the widget requests nothing. I'll add a small static helper that hooks the bin's SizeRequested and SizeAllocated events. The request handler copies the child's SizeRequest into args.Requisition, and the allocation handler hands the whole args.Allocation to the child. Both do nothing when Child is null.

I'm choosing event handlers over overriding OnSizeRequested in every generated class because the wiring then lives in one place and each bin only calls Attach. The generated bin classes, probably in other files, still need that call added to their setup code. A test should check that an attached bin with a child reports the child's requisition and passes its full allocation to the child. It should also check that an empty bin raises no error.